The aggregate-function evaluation code is hard to read and maintain because key members have unclear names. The workbook's formula evaluator stack is reached through a field called `n`, with `@do()` and `@if(...)` as its methods, and the running tally in the statistics accumulator is called `@new`. Nobody can tell what these do without tracing them. Give these members descriptive names so the stack handling and the counting in AVERAGE and the count-style functions read clearly. Evaluation results must not change.

Today this evaluator takes its starting position from `workbook.n.@do()`. It then reads each non-reference argument with `workbook.n.@if(stackIndex - i - 1)`, counting back from the top of the evaluator stack as the existing comment describes. The accumulator field `stats.@new` is incremented in several places: for accepted numbers in the averaging path, for numeric values, for non-empty values, and for values that are empty or the empty string. It is also read back in the branch that divides `stats.minimum` by it or sets `FormulaError.DivZero` when it is zero, and in the branches for cases 4 and 5 that return it directly. None of these names says what the member is, and `@new`, `@do` and `@if` collide with C# keywords, which forces the verbatim prefix everywhere.

I want to rename the stack field to `formulaStack`, its top-position query to `Position()`, its indexed read to `ItemAt(...)`, and the accumulator's tally to `count`. I am choosing a pure rename over wrapping the old members in helpers. A wrapper would leave the unclear names alive in the declaring types, and every other caller would still see them. `stats.minimum` clearly holds a running sum in the averaging path. I am leaving it alone for now to keep this step narrowly scoped.

The declarations of the stack type on the workbook and of the statistics type have to change with this. So does every other call site of these members elsewhere in the project, and I still need to search for those. Since behaviour must not change, tests should pin down the current results. Averaging with no accepted values should yield DivZero, and otherwise the accepted sum divided by their count. The count-style branches should keep counting numbers, non-empty values, and empty or empty-string values as they do now. Arguments taken from the stack should still map to slot `stackIndex - i - 1`.